Each web request on this client is sent twice. A failed first attempt is silently swallowed, and the caller then gets the result of a second, separate round trip. In the async path, the swallowed synchronous call also blocks. Each request should go out once, its response should be kept and returned, and any failure should reach the caller.

Both GetWebResponse overrides call base.GetWebResponse inside a try block and store the result in this.Response. The catch clears Response and throws nothing away to the caller. Then each override calls the base method a second time on the same request and returns that result. This means every request runs twice. In the sync override, the returned response is not the one stored in Response. In the async override, the first call is the synchronous overload, used where only the IAsyncResult one belongs, and its failures disappear. Reusing a request object for a second call is probably also fragile.

My fix is to make one call per override and then return this.Response. The async override uses base.GetWebResponse(httpWebRequest, result). The catch still sets Response to null, so no stale value survives, and then rethrows with a bare throw to keep the stack. I could have kept the second call and dropped the first. I'm not doing that because the whole point of this class is to capture Response. Callers that relied on errors being swallowed need a look. A test should check that a failing request throws and leaves Response null. It should also check that a successful call returns the same object stored in Response.